The monthly budget view shows only the year, month and account, and its bill and purchase lists are always empty (null). Callers have to guard against null and never see any data. The view should list that month's bill and purchase transactions for the account.

Right now GetBudgetMonthlyView only fills in Year, Month and AccountId on a new BudgetMonthResults. It sets BudgetBillList and BudgetPurchaseList to null on purpose, and the comments warn callers to null-check before they enumerate. So the view is a header with no content. The service can save, read and total transactions by month and type, so the data is there and the view just never asks for it.

I'll fill each list with GetTransactionList(year, month, accountId, …), passing BudgetTypes.Bills for one and BudgetTypes.Purchases for the other. I reuse the existing query path so I don't write a separate one. That keeps the filtering the same as the other listings. I'll also drop the stale comments about null lists. Callers that null-check still work. I still need to check that GetTransactionList returns an empty collection, not null, when a month has nothing, so the "never null" promise holds. A test should save a bill and a purchase in one month, plus an entry in another month or account. It should then confirm that each list holds only its own type for the requested month and account.